Captured animation frames come out at the wrong scale. The orthographic camera size used for capture is derived from the screen's aspect ratio, but it is not half the screen height in world units. On a 1920×1080 screen it comes out near 12.89 instead of about 7.25, so sprites don't map pixel-for-pixel into the PNGs. The capture cameras should show exactly half the screen height in world units at any resolution.

Both `initCameras` and the later capture setup compute `cameraSize` as `Screen.width / ((Screen.width / Screen.height) * 2 * pixelsToWorldUnit)`. Width and height are ints, so the inner ratio truncates. On 16:9 it becomes 1, and the result collapses to width over 2×pixelsToWorldUnit. On a portrait screen the ratio is 0, which probably yields an infinite or unusable size. The existing comment even records the truncated 12.89 figure as if it were intended.

I'll make the ratio a float division by promoting it with `1f *`. Then the expression reduces algebraically to height / (2 × pixelsToWorldUnit). I could simply write `Screen.height / (2 * pixelsToWorldUnit)`, but keeping the existing shape and only fixing the division keeps the edit minimal. I'll correct the comment to describe the real intent.

Both assignments have to change together, or `initCameras` and the capture start will disagree. A test should set a non-square resolution such as 64×36, build the cameras and run a short capture. It should then assert that the black camera's orthographicSize equals 36 / (2 × pixelsToWorldUnit), which the width-based value would fail.